When the reported SMBIOS version is an empty string, BIOS package selection throws instead of choosing a package. An empty version should be handled the same way as a missing one: every package passes the filter, so an update can still be picked.

The filter on the ordered BIOS packages only skips the prefix test when smBiosVersion is null. If the version is an empty string, the lambda goes on to call smBiosVersion.Substring(0, 1). That throws for an empty string, so selection fails before any package is chosen. The existing comment already records this failure. An empty version carries no more information than a missing one, so it should take the same branch and keep every package.

The smallest fix is to use string.IsNullOrEmpty(smBiosVersion) in the guard instead of a null check. I considered guarding only the Substring call. That would send an empty version down the VersionMajor/VersionMinor test, which would behave differently from null for no good reason, so I prefer the guard. I also need to update the comment to match the new behaviour. A test should pass an empty smBiosVersion and check that it selects the same package as null. Another test should check that a non-empty version still filters by its first character.